When an aisle is assigned on a seller that belongs to a trip, the trip's items start showing up in the open list's tab. They should not. A list's tab should keep hiding items that are on a trip, and an aisle change elsewhere should not pull them back in.

In this refresh path, for each shopping item row, the code looks for the item's node with Find_TreeNodes using the SHOPPING_ITEM image index. It removes only the first node it finds. Then it calls Add_TreeListView_ShoppingItem_MakeVisible whatever the lookup returned. If nothing was found, the item was not in this view to begin with. That is probably because it is a list's item that is on a trip, so this tab should not show it. Re-adding it unconditionally is what makes trip items leak into the list tab.

The fix is to do the add only inside the branch where a node was found. The refresh then becomes "replace what is already shown" and not "show everything touched". Items that are already present are still removed and added back as before. A test should assign an aisle through a trip's seller, switch to the list's tab, and check that no item nodes are there.